When the jump test's result calculation throws, the error is only logged. The test can stay in the finished state and retry the same failing calculation on every new sample, and the operator is never told anything went wrong. The operator should see a visible error, and the test should go back to waiting for a new jump with clean buffers. A few related problems need fixing too. A landing count mismatch should stop processing for that sample. The timestamp offset for the first result should come from the start of the jump, not its end. The debugger should not get one message per buffered sample.

The catch around the result calculation only calls Info with the exception message. As the comment says, a failure before the state returns to weighing, such as First on an empty list, leaves _fpJumpState at Finished, so the same calculation runs again on the next sample and probably fails again. I will report it with ChangeCustomStatus ("Test error", "Calculation of results failed.", red) and log at Warn. Then I reset as a fresh start: _readyToJump false, _fpJumpState back to GetReadytState, and _forceList plus the both, left and right data buffers cleared. A full reset is better than patching each throw site, because any exception then gives the same recovery. I still need to check that the finally block does nothing that assumes the buffers are full.

In the landing branch with a count mismatch, the code sets _endIdx, moves to Finished and logs, then falls out of the if and probably goes on into later processing for the same sample. Returning true right after the log ends that pass cleanly. I should confirm that true is the right signal for the caller here. In the take-off velocity loop, TimestampOffset is assigned on every iteration while Results is empty, so it ends up at the crossZeroTime sample, not the start. Adding the i == _startIdx guard anchors it to the jump start. possibleJumpStartedTimeStamp still tracks the last index visited. I'll update the comment to match.

The debug output publishes one message to the UI thread per buffered sample, which floods the debugger and the dispatcher. Joining all samples with Environment.NewLine into one message keeps the same content in a single publish. Tests should cover four things. An exception during calculation leaves the state at GetReadytState with every buffer empty and the red status set. A count mismatch returns without further work. TimestampOffset equals the timestamp of _forceList[_startIdx] when Results is empty. Exactly one debugger message is published per calculation.